When a save is taken, any manager whose save-string getter throws a NullReferenceException or ArgumentNullException is skipped quietly, with only a warning. Its last saved part is kept. This hides real bugs in the managers. These errors should surface instead of being swallowed, so that broken or half-started managers get fixed rather than leaving stale data in saves.

Right now `Gather` returns early when the owner object is null. Otherwise it calls `getSaveString` inside a try block, and a NullReferenceException or ArgumentNullException is turned into a warning that says the key "is not ready, keeping its last save". The idea was to tolerate managers that exist but have not started yet. In practice the filter catches any null bug deep inside a getter, so a real defect looks like a harmless "not ready" case and the save quietly keeps stale data for that key.

I'll drop the try/catch and the filtered exceptions so the getter's exceptions propagate. The owner-null check stays, because an absent manager is still a legitimate case. I'll update the comment to cover only that. A null return from the getter still skips the write. Any getter that really can run before its manager starts should probably return null in that case instead of throwing, and each getter still needs a look. A test should check that a throwing getter now fails the save, and that a null owner or a null return still leaves the stored value unchanged.